In the ad reward button, gem rewards and the gem total reported in the reward message use `GameContext.Options.PlayerRank`, not the player's gem balance. Claiming a gem reward bumps the rank and reports the wrong number to the server. Gems should go to, and be reported from, the real gem balance.

Right now the claim flow fills `msg.gem` from `GameContext.Options.PlayerRank`. In the gem branch of the reward switch (case 1) it adds `currentReward.Currency` to `PlayerRank`, then shows the `#MSG_GIVEGEM` popup and fires `EVENT_UpdateMoney`. So the popup says gems were given, but the value that changes is a rank field. The gold, key and herb fields already read `CoinCount`, `EquipCount` and `EventCount`. The fix is to point both the message field and the increment at `GemBalance`, which I take to be the real gem store. The same misuse shows up in the other ad reward flows, in the attendance panel, and in `AdRewardPanel`'s 1000-gem speed-up check and deduction. They all need the same correction, or the gem balance and the rank will drift apart.

I am only swapping the field and keeping the order as it is, so the message still carries balances read before the grant. A test should claim a gem reward and check three things: `GemBalance` goes up by `Currency`, `PlayerRank` stays the same, and the `gem` value sent holds the balance from before the claim.